The menu script and the other game scripts are full of redundant casts and conversions that make them hard to read. Examples are `( float )0` inside rectangle math, `( int )10` passed as a text field limit, a leading `string.Empty +` on string concatenation, and double casts like `( ( string )(parts[1]) )`. None of these change behaviour, but they make every line longer and hide what the code actually does. The wanted outcome is the same menus, highscore list and gameplay as today, written with plain literals and expressions that read naturally.

In the menu class, `OnGUI` builds its buttons and labels from `Screen.width` and `Screen.height` arithmetic. In a few places it wraps constants in pointless casts. The Settings button offsets by `( float )0 * (float)Screen.height`. The name field passes `( int )10` as its max length. The highscore loop starts each concatenation with `string.Empty + whole_txt`. The score comparison casts `parts[1]` to string twice before handing it to `UnityBuiltins.parseInt`. Each of these is a no-op: the literal 0 multiplied by a float is already float, 10 is already int, `whole_txt` is already a string, and `Split` already returns strings.

I want to drop only these redundant pieces and leave everything else alone. That includes the `(float)Screen.width` casts, which I leave in place, though they do not affect results: `Screen.width / 2` has no cast and stays integer division, and an int multiplied by a float is already float. I keep `0 * (float)Screen.height` rather than deleting the term outright. That keeps the edit minimal and leaves the layout expression parallel with the neighbouring buttons, which use non-zero factors.

The edge case I check is the string concatenation. `whole_txt + rank + ". " + ...` is still evaluated left to right starting from a string, so `rank` is appended as text and not added numerically. `whole_txt` is probably initialised to a string before the loop, but I should confirm it is never null there. Even if it were, C# concatenation treats null as empty, so output is identical. For `parseInt(parts[1])`, the argument type is unchanged, so overload resolution is the same.

The same cleanup applies across the other scripts. In the gui, collision and messer_new classes there are `(float)0` and `(float)17` in Vector3 constructors, `(messer_new)(object)` double casts on `GetComponent`, and `(float)-0.8080147` style double literals, which become `-0.8080147f`. I should double-check that converting those doubles to float literals yields identical values, and it does, since the explicit cast already rounded to float. There is no behaviour to test beyond confirming everything compiles and the menus, highscore text and knife positions look as before.